The service settings check the HTTPS path entries, but the computer name and port are taken as typed. A blank or malformed host, or a port that is not a number or is out of range, gets through. Both should be rejected at entry, the same way path values already are.

Right now this class has a static HttpsPathValidator for path entries, which allows only letters, digits and - _ . /. Nothing checks the computer name or the port in the same way, so bad values probably surface only later, when the service address is built or the binding fails. I'll add two static predicates next to the path one, ComputerNameValidator and PortValidator, in the same string-in, bool-out form, so the settings UI can wire them up the same way. Writing a custom hostname regex is tempting, but Uri.CheckHostName already tells a DNS name from an IPv4 or IPv6 address. I reject null or whitespace first, then anything CheckHostName classes as Unknown.

For the port, int.TryParse followed by a 1–65535 range check rules out 0, negatives, overflow and text. Whatever input fields hold these values still need a look to hook the validators in. Tests should cover an empty or space-only name, an IPv4 address, an IPv6 address, an ordinary host name, and a name with illegal characters. For the port they should cover "0", "1", "65535", "65536", "-1" and "abc".